The knight and creep state machines pick their states by bare integers: 0 is idle, 1 is run, 2 is dead, 5 is guard mode, and so on. These numbers are spread across every state class and its comments. That makes transitions hard to read and easy to get wrong, especially since the creep and knight numberings differ. State identities should be named so each transition says what it means, and the behaviour should stay exactly the same.

Right now GuardModeKnight reports TypeIdentifier 5. Its MustChangeState returns 2 when the knight is dead. It returns 1 when a player order has arrived and the agent is moving, and 0 once the agent stops on the way back to GuardPosition. KnightStateMachine fills states[0..5] by position and declares NumStates as 6. The meaning of each number lives only in comments like "idle (0)". Creeps reuse the same integer space with a different layout: guard is 4 for a creep but 5 for a knight. Mistakes are easy because nothing ties the numbers together.

I'll introduce per-unit enums for knights and creeps. Each one carries a Count member, and it is cast to int wherever BaseState and BaseStateMachine expect integers. That way the base classes don't need to become generic or change their signatures. The numeric values must match today's ordering exactly so that no transition changes, including creep Day staying at 0. NumStates comes from Count. Comments that name numbers lose the parenthesised values. Every knight and creep state class needs the same treatment, and other creep files probably need it too. A test should check that each state's TypeIdentifier matches its slot in the states array, and that the knight-guard transitions resolve to idle, run and dead as before.